The device hello request tells the server nothing about the user's language or country, so the server cannot localize what it sends back. The device data request carries only a flag for whether to include tickers. The server needs to know which user and session the request belongs to, and which tickers the client already has. Both requests need these extra fields on the wire.

RPCDeviceHelloRequest currently packs only the base request and the Device object. RPCDeviceDataRequest packs the base request plus the IncludeTickers bool. I am adding LanguageCode and CountryCode strings to the hello request and writing them right after Device. The data request gets a UserId long, an RPCSession Session, and a HashSet<long> of TickerIds, written after IncludeTickers. For the set I use the typed collection writer with PackWriter.Long and read it back with ReadHashSet(PackReader.Long). Session goes out through WriteEx, which suggests a null session is allowed. I still need to check that the matching reader.Read(out Session) treats a null the same way. The alternative would be a separate request type, but the fields clearly belong to these existing calls, so I am extending them.

Because the wire format is purely positional, Pack and UnPack must add the fields in the same order. Old clients and old servers will no longer agree on this layout, so both sides have to ship together. I also need to check how a null language, country code, or ticker set behaves when written. The sender of RPCDeviceDataRequest and the hello sender have to fill the new fields. A round-trip test should pin this down: pack and unpack each request with populated values, then with null Session and null TickerIds, and assert every field survives in order.